The invoice screen's handler is hard to read and easy to misread. The helper that toggles the previous/next document buttons is named as if it disabled them, yet passing true makes them visible. The stock-load validation method's name has a typo. The company client type is written as a bare 1004. In the totals code, a local variable shadows the IVA field. Several locals have cryptic or misspelled names. I want these names to say what the code does, with no change to behaviour, so the next person editing invoices does not misread them.

Today `DeshabilitarBotonesNavegacion(bool state)` just calls `SetActive(state)` on `BotonAnteriorDocumento` and `BotonSiguienteDocumento`. When a document is loaded for navigation it is called with true, which shows the buttons. When a document is opened directly, or `LimpiarFactura` runs, it is called with false, which hides them. So the name means the opposite of what true does. I rename it to `MostrarBotonesNavegacion` so `state` reads as "visible". I am not flipping the parameter instead, because that would invert the argument at every call site and risk a silent mistake. The voucher handler has the same misnamed helper and gets the same rename, which keeps the two screens consistent.

`ValidadCargaStock` is a typo for `ValidarCargaStock`. It is public. In this file its only caller is `CargarStockDeFacturaDeCompra`, but I still need to search the project for other callers. I also need to check the scenes and prefabs for UnityEvent bindings that reference the method by name. A binding like that would not fail to compile; it would simply stop firing. That is the one spot in this cleanup where a rename can change behaviour, so I have to verify it, not assume it.

The company validation path sets `documento.IdTipoCliente = 1004`. The voucher handler pairs 1004 with "empresa" and 1003 with "particular", and there is a `tipo_cliente` enum with `Empresa` and `Particular`. Using `(int)tipo_cliente.Empresa` gives the number a name. I need to confirm the enum's underlying value really is 1004. If it is, the stored value stays the same.

In the totals calculation, a local `decimal IVA` shadows the `IVA` field. The code then has to write `this.IVA = IVA` to tell them apart, and `IVA_field.SetInput(IVA)` reads the local without making that obvious. I rename the local to `iva` and drop the `this.` qualifiers. The computation is unchanged: `iva = NETO * tasaIva`, `TOTAL = NETO + iva`, then `IVA = iva`, and the IVA field still displays the same value.

The rest are local renames with no effect on behaviour. `descripccion` becomes `descripcion`; it is still cut to 30 characters. In the form-reading code, `dec` and `i` become `descuentos` and `iva`. In both item validation loops, `_pro` becomes `producto`. The single-use `precio` local is inlined into the `PrecioUnitario_Input` formatting, which keeps the same "N0" es-ES format. Where the new `iva` string local sits next to `documento.IVA`, I need to check that nothing else in that method already uses the name. Other handlers get similar readability renames in the same pass, but this file does not depend on them.

Since nothing should behave differently, tests should pin down the current behaviour. Opening a document directly must leave the navigation buttons hidden. Loading one through navigation must show them. `LimpiarFactura` must hide them again. For a list of items, the totals must give the same NETO, TOTALDESCUENTOS, IVA at 0.19 and TOTAL, with the same "N0" es-ES strings in the fields. The company document path must still produce `IdTipoCliente` equal to 1004. Descriptions longer than 30 characters must still be truncated. Stock loading for a purchase invoice must still reach `AumentarStockPorDocumento` when validation passes. A quick pass through the scenes to confirm that no button pointed at the old method name rounds this out.